The base36 timestamp conversion helpers use names that say "base58": the parameter of base36ToTimeStamp and the string builder in the encoding routine. The alphabet is 36 characters, so anyone reading the code, or the XML doc for the parameter, is misled about the encoding. The names should match what the code actually does, with behaviour unchanged.

base36ToTimeStamp takes a string named stringBase58 and walks it against a 36-character alphabet of a–z then 0–9. For each character it multiplies the running result by the alphabet length and adds the index plus one, so this is bijective base 36. The encoder is the mirror image. It fills a StringBuilder called base58Value from the right with allChars[--incoming % baseCount], divides, and returns the filled tail. Nothing here is base 58. The names probably come from copied code and now contradict the doc comment, which already says base36.

I'm only renaming: stringBase58 becomes stringBase36, both in the signature and in the param tag, and base58Value becomes base36Value. The logic stays identical. The parameter name is part of the public signature for callers who pass it by name, so I'll search the project for "stringBase58:" and update any matches. A round-trip test, encoding then decoding a few timestamps, should still pass unchanged and confirms nothing moved.